The main window view model's partial files call members by names that no longer exist, such as the transfer-file import and the start-download method, so the app probably does not build. The callers need to use the current method and parameter names, and stale usings should be dropped.

MainWindowViewModel is split across several partial files. This file still calls ImportTransferFileByPathAsync when importing an .ef2 transfer file picked from disk. It also still calls StartDownloadAsync after a fresh item is inserted into Items and selected. The helper methods now have different names, probably ImportEf2TransfersFromPathAsync and ProcessAsync, so these calls no longer resolve. The sibling partials have the same problem: positional StartDownloadAsync calls with a null argument become ProcessAsync with only the item and an optional token. Named arguments also change, such as deleteFiles to deleteData on RemoveTorrentAsync and policyBlockReason or policyBarrier to policyReason on DownloaderException.

I am renaming the call sites rather than adding forwarding aliases, because aliases would keep two names alive for the same flow. In this file, the using for Microsoft.Extensions.DependencyInjection appears unused, so it goes. I still need to check that nothing here depends on its extension methods. The behaviour I care about is that a build succeeds and an .ef2 import still creates and starts items.